If the auto-calibration view in the Mercury TGA calibrations first loads while the instrument is disconnected, its Curie panel never appears, even after the instrument connects and the tab is reselected. The panel should fill in on the first load that happens while connected, so users can reach auto calibration without reopening the view model.

Right now OnViewLoaded returns early if _userViewed is already true. Otherwise it sets _userViewed to true and only then checks _instrument.IsConnected. A first load while disconnected therefore spends the one attempt. Every later Loaded event, including the ones fired when the tab is reselected, returns at the top, so RequestNavigate to "CurieRegion" for "CurieAutoCalView" never runs. The fix is to move the assignment below the connection check. The flag then means "navigation has been requested", not "the view was seen". I am not adding a reconnect subscription. The Loaded re-fire on tab reselection already gives me a natural retry point, and the once-only guard still stops repeated navigation after a success.

The DSC, SDT, SA and GarvaRel auto-cal view models use the same pattern, and they get the same reorder and doc-comment update. A test should check three things. A disconnected load followed by a connected load navigates exactly once. A connected first load navigates once. Later loads never navigate again.